The business layer's object model in BusinessLayer.Bizz.BO has no shapes for several kinds of data the app now has to show. These are prize distributors for a branch, the quiz menu entries assigned to a school, local shop offers grouped by category and by shop, and advertisement and offer click tracking. Because nothing models these results, screens and services that need them cannot read or return them in a typed way. We want plain data classes in that namespace that match the fields these features return, so the rest of the app can build on them.

The namespace BusinessLayer.Bizz.BO holds simple property-bag classes. The last one before the closing brace has StudentId and ItemId. None of them describe prize distributors, quiz menus, offers, shops, categories or per-advertisement and per-offer records. Other parts of the project are gaining similar plain BO classes at the same time, in new Advertisements, EnquiryBot and TimeTable BO namespaces. Those follow the same style: auto-properties only, ints for ids and counts, strings for almost everything else. So the need is to add the matching types to this file in the same style.

I'll append seven classes at the end of the namespace: PrizeDistributor, QuizMenuList, OfferList, AdvWise, CategoryList, ShopList and OfferWise. I'll keep the existing convention of no logic, no attributes and no constructors. These are probably filled from data rows or serialized straight to clients, so property names must match the column or JSON names exactly. That is why I keep names like MobileNo1 and MobileNo2, LocationLink, ClickCount and OfferCount, and don't tidy them up. Dates such as StartDate and EndDate stay strings, and IsActive on PrizeDistributor stays an int, matching how the neighbouring BOs handle dates and flags. Switching to DateTime or bool would break whatever mapping fills these if the source sends text or 0/1. I considered reusing one shared shop-contact base class, since OfferList, ShopList and AdvWise repeat Email, Website and mobile fields. A flat class per result set is simpler, though, and matches how the rest of the file is written.

Edge cases come from the mapping side. Null strings are fine as they are. Int properties will fail to map if a source column comes back null, so the code that fills these needs a look for null-safe handling of fields like Rank, CityId and StateId. Nothing existing is renamed or changed, so current callers are unaffected.

Other work goes with this: the data-access methods and API actions that return these lists need to be written or wired to these types, and those still need checking across the project. For tests, a round-trip should pin down the shape. A sample JSON payload or data row for each feature should deserialize into the class with every property filled, especially the ids and counts that are ints. Serializing back should keep the exact property names clients depend on.